The constraint enums carry dozens of alias names for the same values, for example NotIsNull for IsNotNull, OR for Or, GREATER for Great and Asc for Ascending. Each part of the system uses its own spelling, which makes code hard to read and search. I want one canonical name per value, with every caller using it.

The enums ConstraintOperations, ConstraintGroups, SortOrder and DataTypes each declare many synonyms that resolve to the same underlying value. One example is NotIsNull = IsNotNull, and another is the odd And = Equal on operations. Because the synonyms share values, a switch on them only works when the code avoids putting two aliases of one value in different cases. This repository writer compares against ConstraintGroups.OR and uses a NotIsNull case. Its XML output is fine today, but once the aliases go away it will not compile. So I drop the alias members and move every use to the canonical name: Or, And, IsNotNull, Equal, Great, NotLess and NotGreat. I keep the serialized strings such as "ISNOTNULL" and the rule that any non-OR group is written as AND exactly as they are, so saved files stay compatible.

The other callers also need rewriting: the row-filter builder, the business-object parser and the request processor. I still have to search the whole project for any remaining alias, including DataTypes names like OBJECTID or LONGBLOB. A test should save and reload a group with an IsNotNull constraint and check that the XML uses "ISNOTNULL" and OR/AND.